The test for zipped protocols covers opening and saving, but not "Save As". Saving a zipped protocol under a new zipped name must keep rows the user has not saved yet. Saving under a plain name must give an ordinary protocol file, not an archive. Both cases need test coverage.

The existing test opens a zipped protocol and checks that only data.mdb, esonel.esonel and lock.mdb sit beside it in the working folder, not counting names ending in "_". It also checks that the GPS table has two rows. Save As is a separate path. It probably has to repack the working copy under the new name, or, for a plain target, write the database out directly. Nothing checks either result today, so a Save As that dropped pending edits or left an archive behind a ".sre" name would pass.

I'm extending the same test and not writing a new one, because it already has a room and the helpers. I add a GPS row without saving and call SaveAs to "z2.esonel". Then I close, reopen through OtworzProtokol and expect three rows. Next I call SaveAs to "z3.sre", close, and check that the file starts with the "SQLite" header. That proves the plain target is a real database and not a zip. If SaveAs itself drops the unsaved row or keeps zipping for a non-.esonel name, it needs a fix there.